The dashed outline around a selected control, and around controls while tab order is displayed, isn't drawn reliably. It's created and torn down inside the render pass, which is fragile and can leave the designer flickering or redrawing. It should appear steadily for as long as a control is selected and disappear cleanly when selection ends. Separately, leaving a corner resize handle should give the cursor back instead of forcing an arrow.

Right now SelectedBorderAdorner.OnRender creates a DashBorderAdorner and adds it to the element's AdornerLayer. It then draws the selection rectangle and removes the dash adorner again. Changing the layer's contents from inside OnRender is the wrong place for it: the dash adorner is gone again by the end of the very pass that added it, and changing the layer during render probably invalidates layout and triggers more renders. The tab-order adorner uses the same pattern, so it needs the same fix. There the dash border should probably join DisplayTabOrder next to the number and field-name adorners, so it lives and is cleared with them.

For selection, I'll add the DashBorderAdorner once in the constructor and give it the same Name, "SelectedBorderAdorner". That way whatever code removes selection adorners by name takes it away together with the border. That removal code should still be checked to be sure it matches by Name. GetAdornerLayer can return null, so the add needs a null-conditional. OnRender then only draws the rectangle. The cornerThumb MouseLeave handler should reset Mouse.OverrideCursor to null so the normal cursor comes back. A test should confirm that selecting a control adds exactly one dash adorner and that deselecting removes it.